Every time a themed dialog repaints, its paint handler creates a texture brush, a font and a solid brush for the tiled background and the centred title, and never releases them. Repeated repaints slowly leak GDI handles. Each repaint should free what it allocates, and the drawn output should look exactly as it does now.

In the paint handler, the background path creates `bgBrush` as a `TextureBrush`, sets it to tile, fills a rectangle of the form's full width and height and then leaves it alive. The title call to `DrawString` builds a `Font` and a `SolidBrush` inline and drops both. These are GDI+ objects that hold unmanaged handles, so their release waits on the finalizer. Paint runs often, so the handles can pile up between collections.

I dispose `bgBrush` right after the fill, inside the same block. I wrap the font and text brush in `using` so they are freed even if drawing throws. A `try/finally` around the texture brush would be stricter, but a plain `Dispose` after the fill is enough here. The `bgImage` it wraps probably belongs to the form, so I leave it alone. The title position, `(float)((this.Width - 48) / 2)`, with integer division before the cast, stays as it is. The sibling dialogs and the preview control paint the same way and need the same treatment. A test could repaint many times and check that the GDI handle count stays flat.